The shift-slip printing test in the WinForm tests still expects 打印账单 to be refused with "请先设计餐饮交班小票明细模版". It then inserts the 3001/3002 餐饮交班 report rows itself. The test database now probably provides these templates already, so the test no longer matches the real starting state. It should check printing against the database as shipped.

Today the test opens Frm交班小票打印 and clicks 打印账单ToolStripMenuItem_Click once, asserting that ListBoxAdd_Value reports the missing slip template. It then executes two inserts into tReportInfo for codes 3001 and 3002 before capturing prints and clicking again. That sequence assumes the schema starts with no 餐饮交班打印小票 rows. The test databases are built from the bundled SQL scripts, and Business.sql is now loaded alongside UserCenter.sql in at least the user-center tests. So the templates are probably seeded there. If so, the refusal path is unreachable and the manual inserts would duplicate existing rows.

I'll drop the refusal assertion and the two inserts and go straight to CapturePrints and the print click. The remaining assertions on what reaches the report library, the cashier's totals and dishes, then pin down that printing works with the shipped templates. I still need to check that the seed data really contains both codes and that they are enabled. Otherwise the print assertions would fail for the wrong reason.